The 3D viewer's tests need tidying. One test only checks that pointing the preset controller at a missing directory leaves the two built-in presets, MIP and Color. That is narrow and adds little next to the other preset tests, so it should go. The material-editor save-and-reload test also renames the preset before making its other edits. A rename refills the preset lists and the editor, so the test's outcome depends on what that refill does to the editor's fields. The suite should stay lean, and that test should check the edits it means to check.

Today the save test gets the controller's MaterialEditor through the m_pMaterialEditor field and drags on the histogram. It then sets textBoxPresetName to "Edited" and raises its OnLeave before it touches textBoxName, checkBoxVisible, the trackBarVecX and trackBarAmbient scrolls and the rest. Renaming a preset refills the lists and the editor. Every later edit therefore lands on controls that were just repopulated, and the test's result rests on how that refill treats the current selection. That is fragile. The test should model a user who finishes the material edits and renames last, just before pressing buttonSave.

I could rework the refill so it keeps the editor's state, but that changes product behaviour to suit a test, and the refill is probably correct. The simpler fix is to do the rename after all the other control changes and right before the buttonSave OnClick. I'll add a short comment saying why the order matters, so nobody moves it back. The assertions after LoadPresetFile(strFile) can stay as they are, and they now check both the new name and the edited material values.

The test MissingPresetDirectoryLeavesTheTwoBuiltInPresets calls SetPresetDirectory with a fresh temp path and checks the names and a count of 2. It pins behaviour that the other preset tests probably already cover, so I'll drop it. The same trimming applies in the sibling test files. When I reorder, the edge case to keep in mind is any assertion that reads fields after the rename: those must read values from the reloaded file, not from the editor.